On the sales and purchase ledger screens, picking a new date range reloads the list twice, once for each date box, and it also applies a separate grid-side date filter on top of the reload. Turning "품목명 표시" off does not refresh the rows. The setting also appears to be tied to the sale-labels configuration instead of to each ledger. The e-invoice and signature columns show plain text where a clear marker is wanted. The ledger should reload once per range change and remember the item-name choice per ledger kind. Both toggle directions should update the rows.

Today each date picker's ValueChanged handler calls `_grid.SetFilterDate("Date", …)` and then `LoadRows()`. When code moves both `_from` and `_to`, for example to apply a preset range, the list is queried twice. The first query runs against a half-updated range, with the new start and the old end. The grid-side date filter also duplicates what the reload should already do. `LoadRows` probably fetches by range from the pickers, but I still need to check that before dropping the filter. My plan is a `_suspendReload` guard that a `SetDateRange` routine sets while it moves both pickers. That routine then calls `LoadRows` once itself. A single user edit to one picker still reloads right away, because the flag is false then. The guard must be cleared even if setting a value throws, so `SetDateRange` should reset it in a finally block.

The item-names checkbox currently calls `SaleLabelsPage.CopyItemNamesConfig(_db)`. It only calls `NotifyInventoryChanged()` when the box is checked, so unchecking leaves the long summaries on screen until something else refreshes the list. The state is read from `ItemNamesKey` at startup but never written under that key here. I'll save `ItemNamesKey` directly, as "1" or empty to match how it is read, and then call `LoadRows()` on every change. That keeps the choice per ledger kind and makes both directions redraw. I also stop depending on the labels page for a setting that belongs to this screen.

For the columns, I'll hand the e-invoice column to the shared `IssuedBadge.Paint`, whose behaviour I should confirm. The signature column gets its own painter: a red outlined "서명" box centred in the cell. Several edge cases need care. Header rows (RowIndex < 0), a null Graphics, and empty values fall through to default painting. Background and border are painted without the content foreground, and `e.Handled` is set so the grid does not draw the text over the badge. The bold font is the cell font minus half a point but never below 8pt. Badge height is capped at cell height minus 4 so it keeps 2 px of margin. The Graphics object is reused across cells, so the antialiasing change must be restored right after drawing the rectangle.

Several call sites are moving to new names at the same time. Double-click goes through `EditSelected()` instead of `EditRow(rowIndex)`. The Sel cell click goes to `OnSelCellClick(rowIndex)` instead of `ToggleRowCheck(tid)`. Selection change calls `LoadDetail()`, and the partner buttons call `OpenPartnerSearch` and `ShowAllPartners`. Each of these methods has to exist with matching behaviour in the rest of the partial class. The Sel handler still checks that the Id cell holds a long before dispatching, so rows without an id are ignored as before.

The two `GridLayoutKit.Apply` calls move to the form with `required` and `widths`. The main grid keeps Date and Total required. The detail grid keeps Name, Qty, Price and Amount required, and keeps the fixed Shipper and Corner widths through `widths`. This drops the per-column toggle and protected lists, so I need to confirm that `GridLayoutKit` accepts these parameters. I also need to check that Sel, Einv and Sign stay toggleable under the new rules, and that saved layouts under "Ledger.sale", "Ledger.purchase" and the detail keys still load.

Tests should cover five things. A call to `SetDateRange` reloads exactly once and ends with both pickers set. Editing one picker by hand still reloads. Toggling item names off and on writes "" and "1" under the kind's own key, and rebuilds the summaries both times. A signature cell with text is handled and leaves the Graphics smoothing mode unchanged. An empty signature cell is left to the default painting.